When the queue lookup fails, the fallback queue identifier always points at the send-fax queue. This happens even when a different queue was requested, so callers asking for other queues get sent to the wrong one. The fallback should target the queue that was actually named.

Right now, when the lookup fails, the code builds a QueueBase from queueName and machine. It then takes GetSendFaxQueueFormat(qinfo) as the fallback uid, and that value is the send-fax template no matter what queueName was. Only the send-status queue gets different handling, through a case-insensitive comparison just after. Every other requested queue ends up with the send-fax identifier. That is the bug.

The smallest fix is to keep the send-fax template and substitute queueName for the "Faxserver_SendFax" part. That probably leaves the machine and path parts of the format as they are, and I avoid adding a new format helper. Replace is case-sensitive, so the template has to contain that exact text. I still need to check GetSendFaxQueueFormat to confirm it does. The send-status branch keeps its own handling, and the comment should say the queue part now follows queueName. A test should show that a queue name other than send-fax comes back with that name in the fallback uid, and that the send-fax name still maps to itself.